Every protocol message class in the shop module and the other protocol namespaces repeats the same extension-support boilerplate: a private extension field plus an explicit method that hands it out. This makes the message classes noisy, pulls attention away from their real fields, and must be copied by hand into every new message. I want each message class to keep its current support for unknown or extension fields, while the shared plumbing lives in one place instead of being repeated in each class. Fields, serialization behaviour and the public shape of the messages must stay the same.

Right now each message class, such as PBAssetShop, PBShopProduct, PBShopPurchaseResponse and PBShopSyncResponse, implements ProtoBuf's IExtensible directly. Each one declares a private IExtension extensionObject and explicitly implements IExtensible.GetExtensionObject(bool createIfMissing). That method only forwards to the static helper Extensible.GetExtensionObject, passing the field by ref. The code is the same in every class, whether the class is empty or, like PBShopProduct, carries many data fields with matching Specified flags.

The repetition exists only because each class provides its own storage slot for the extension object. ProtoBuf's Extensible type is the class whose static helper every message already calls, and it is probably meant to be used as a base class that holds that slot and implements IExtensible for its subclasses. I plan to have each message inherit from Extensible instead of implementing the interface by hand. Then the private field and the forwarding method can go away. The classes still satisfy IExtensible through the base, so any code that casts a message to IExtensible or asks it for its extension object should work as before. I prefer this over a project-specific base class or a code-generation tweak: it uses what the library already offers and adds no new type of our own. The data fields, their order and the Specified flags stay exactly as they are.

The main limit is that C# allows only one base class. This approach only fits classes that do not already derive from something else. Every class I touch here starts out deriving from nothing but the interface, so that holds. Other message files in the Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing and Crypto namespaces get the same treatment, so the pattern stays uniform. Any remaining hand-written IExtensible implementations elsewhere still need a look. I should also check whether protobuf-net treats an Extensible base as a plain base or expects an inheritance declaration for it. I believe it is handled specially, but it is worth confirming.

A test should serialize and deserialize a representative message such as PBShopProduct or PBShopPurchaseResponse, including its nested list and PBCommonSyncResponse, and check that every field comes back unchanged. A second test should feed in bytes with an unknown field number and check that re-serializing still carries that field. That shows extension storage still works through the base class. A simple check that each message is still assignable to IExtensible would catch a class that was missed.